Several UI components in this view (the result preview image, the check mark, and the save title and save location text views) are set up by casting each one to IGameComponent just to call Initialize. The casts add noise and suggest the method is hidden. The wanted outcome is plain direct Initialize calls, with behavior left as it is.

Right now each of ImgResult, ImgCheck, TextViewSaveTitle and TextViewSave is built with an object initializer, then cast to IGameComponent to call Initialize. After that it gets a DrawOrder from 101 to 104 and is added to Game.Components. The casts would only be needed if Initialize were implemented explicitly and had no public surface. These types are probably DrawableGameComponent subclasses, where Initialize is public, so calling it on the typed variable reaches the same override. I still need to confirm that each class exposes Initialize publicly (or inherits it) and does not declare a separate explicit IGameComponent.Initialize alongside a different public one. If it did, dropping the cast would change which method runs.

I am keeping the explicit early Initialize calls rather than relying on the component collection. Game.Components.Add may or may not initialize the component depending on whether the game has already started, and the code sets DrawOrder right after the call. So only the call form changes, while the order of initialize, set DrawOrder, then add stays the same. A check should confirm the four components still render in the same layer order and come up initialized.